In the stage config loader, the local that holds the remember time parsed from column F is misspelled as "remeberTime". That typo makes the code harder to read and search. The name should be spelled correctly, and parsing and the seconds conversion should behave exactly as before.

In the stage-loading loop, column F is parsed as an integer number of milliseconds into a local named remeberTime. A bad value throws a FormatException naming cell F. After ExecuteTime is parsed from column G, the local is multiplied by 0.001f and stored in stage.RememberTime. The only problem is the misspelled local. It sits right beside the correctly spelled RememberTime field, which makes the typo easy to notice and easy to miss when grepping. I'll rename it to rememberTime at its declaration, in the out argument to int.TryParse, and in the conversion.

The variable is local, so nothing outside this method depends on its name. No callers or serialized data change. The error message for cell F, the order of parsing and the seconds conversion all stay the same. I'm also renaming deltaTime to duration in the star tween code that consumes RememberTime, because that value is a tween duration and not a frame delta. The Random.Range bounds and the moveLocal call stay the same there. No new test is needed beyond confirming that a config value like 1500 still gives RememberTime of 1.5.